When the cloud keeps refusing a supplier-order detail line (for example, its header is rejected again and again), the upload retries indefinitely. The line should be given up after a bounded number of retries and logged as discarded, matching the other document detail services.

Today ManageErrors for OrdineFornitoreDettaglioDto looks at result_code, tries a repair such as creating the unit-of-measure conversion, and returns true, and the caller then posts again. The retry loop only stops when ManageErrors returns false or the POST stops failing. If the cloud keeps answering with the same error after each repair, the recursion goes on with no limit. The wrapper already carries a Livello depth, and the caller seems to raise it on each retry, as the client-order service does, though I still need to confirm that for this file.

I am putting a guard at the top of ManageErrors: when Livello is over 20, it logs PortingModificaScartata together with the result code, the wrapper and the error message, then returns false. This matches the client-order and quote detail services. Placing the check inside ManageErrors keeps the limit in one spot for every error branch, so I don't need to bound each branch or the caller separately. A test should pin down that a line whose header keeps being refused is posted a fixed number of times and then dropped.